There is no test today showing that a block span defined in C# (a managed class implementing IAztecBlockSpan) can be handed to the editor's block formatter and picked up by the Java side. I want coverage showing that such a span wraps the selected line in its tag and attributes in the HTML output, gets its nesting level set, and can be read back as the same object. This matters because custom block formats written in C# depend on it.

The existing tests in this class cover spans built by the Java side and queried through the Spans helper, for example checking the counts of IAztecSpan and IAztecAttributedSpan. None of them cover the reverse direction: a managed object implementing IAztecBlockSpan that is passed into BlockFormatter.SetBlockStyle and then has to be called back from Java for tag, attributes, nesting level and the bleed and collapse bookkeeping. I want one test that proves this round trip works. A span class I write myself is more direct than reusing a binding-provided span, because the point is the callback path into C#.

I define a small nested Aside class deriving from Object with the full interface. TAG is "aside", StartTag appends Attributes, and the bleed and collapse fields default to -1 with HasBled and HasCollapsed derived from them. The test loads "one<br>two" without a trailing newline, puts the cursor at position 5 inside the second line, sets a "class" attribute of "note", and applies the span. It asserts the exact HTML "one<aside class=\"note\">two</aside>", which shows that only the second line is wrapped and that the attributes are serialized. It asserts that NestingLevel was set to 1 by the formatter. It also asserts that Spans<IAztecBlockSpan> returns a single span that is the same instance, which confirms the managed object survives the trip rather than coming back as a new wrapper.